A document's list of available editors is computed once and then cached for good. The compare document offers the editors of the files it compares, so when those files change, its editor list goes stale. Also, closing a document does nothing, so subclasses cannot run their own end-of-close work.

Right now EditControlInfos is lazily filled from CreateDefaultEditControls the first time it's read and never recomputed, because _editControlInfos is never reset. A document like the compare document, whose editors follow the files being compared, has no way to say its set has changed. I'll give derived classes a protected way to drop the cache and raise NotifyPropertyChanged for EditControlInfos. The next read then rebuilds the list through the same null-coalescing path, and bound UI re-queries it. I'm not rebuilding the list eagerly, so nothing runs until someone reads it.

FinalizeClose is currently empty. The new partial declares FinalizeCloseInternal(bool removeFromProject), and FinalizeClose should call it with false, because the document manager closes a document without removing its file from the project. Overrides of FinalizeClose that don't call base would skip this, which probably needs a look. Tests should check two things. After a refresh, EditControlInfos calls CreateDefaultEditControls again and the change notification fires. FinalizeClose passes false.